The test harness never lets the rider meet the side walls. A run that drifts into a wall simply keeps going in the simulation, so the wall collision that should end the run is never exercised. The harness should let a rider carried into a wall hit it once and end the run, and a test should cover this. Checks of whether a run is over should use the current screen instead of the started flag.

In this test file the existing test asserts that a game has not begun by checking GameData.isStarted being false. The run state is better read from GameData.currentScreen, so I assert MainMenu there instead. There is also no test of a wall ending the run. Plain frame advancing never checks the wall colliders, so a rider drifting sideways passes through them. In the scene helper I am adding a step that advances one 1/60 s frame and then reports a wall contact once, as the player comes in. Comparing only x is enough because the walls span y and z.

The new test launches the game, starts it, lets half a second pass, and hops. It then steps up to 720 frames until something is met. It asserts the message "met WallCollider", that the screen is back to MainMenu, and that gameover_Count is 1. I assert the count so the contact is shown to end the run exactly once.